When order files are loaded, an order is missing from the origin list whenever a longer order number ending in the same digits, in the same department, appears first. For example, after "11001 - 0001", "1001 - 0001" never shows up. Every distinct order and department pair should appear and be selectable.

The loader keys orders as "order - department". Before adding a key, it checks Ordenes.Exists with EndsWith against the new pair. That is a suffix test, not an equality test. "11001 - 0001" ends with "1001 - 0001", so once 11001 is listed, 1001 looks like a duplicate and is never added. Its lines then probably fall into the "only add partidas" path meant for repeat lines of the same pair. The check has to be exact, so I will use Ordenes.Contains on the composed key. A HashSet would also work, but the list already holds the keys and feeds the UI in insertion order, so an exact Contains is the smallest correct change. Keys that differ only in leading zeros will now count as distinct, which matches treating the pair as a string identity.

For the test, I put a "11001", "0001" line ahead of the 1001 lines in the first file. The origin ListBox should then hold one more entry than before: 8 instead of 7. Picking "1001 - 0001" and "1002 - 0001" should still work afterwards.